The new WPF front end has several screens that still need their user-facing text. One shows each backup set's schedule and status, one lets the user choose when a set runs, and one shows progress with a cancel prompt. Others are the add-files/add-folder buttons, the backup-strategy picker and the empty-list hint. Today there are no localized strings for any of this, so these screens would show hard-coded English or nothing. The UI should read these texts from the shared resources, like the rest of the app, so they can be translated and stay consistent.

The generated accessor class for the shared resources exposes each string as a static property that calls ResourceManager.GetString with its key and resourceCulture. The new UI code needs keys that do not exist yet. BackupSetViewModel wants to render a schedule and a status line. SchedulingDialog wants to show the last backup date. The progress control wants cancel and remaining-time texts. Without these accessors that code does not compile, or it would have to embed English literals. I want to avoid literals, because everything else goes through this resource file.

The fix is to add the entries to the resx and to let the designer file carry matching accessors, in the usual alphabetical places. Most are simple labels. Add files…, Add a folder…, No backup, Strategy of the backup set, Nothing to show yet., Remaining, Cancel and the cancel confirmation message. BackupSetViewModel_Status and ScheduleText_Planned are format strings with two placeholders. SchedulingDialog_LastBackup has one, and SchedulingDialog_LastBackup_Never fills it when there is no date. No translation may use more placeholders than the callers pass to string.Format, or they will throw at runtime.

The ScheduleText_* keys need care. GetScheduleText handles null and None, and Hotplug, through the typed properties. For the planned patterns it builds the key as "ScheduleText_" plus the enum value's name and looks it up through ResourceManager with Resources.Culture. It falls back to the enum name if the lookup misses. So the keys ScheduleText_Once, _Hourly, _Daily, _Weekly and _Continuous must spell the RecurrencePattern member names exactly. A rename on either side will not break the build. It will only quietly show the raw enum name. I add typed accessors for these keys anyway. Nothing calls them directly, but they keep the designer file in sync with the resx, and they make the dependency visible.

I considered a switch over the enum in the view model, with one typed property per case. That would catch renames at compile time. But the view model already uses the dynamic lookup with a fallback. Keeping the resource names aligned is simpler than widening that method, and the fallback keeps unknown future patterns readable.

Beyond this file, the resx itself and any translated resx files need the same keys. The XAML for the strategy control, the add-item control, the empty hint and the progress control must bind to the new names. Translators should be told which strings are format strings. The designer file should be regenerated from the resx rather than kept in step by hand, so the two cannot drift apart.

A test should loop over every RecurrencePattern value other than None and Hotplug. For each one it should assert that ResourceManager.GetString("ScheduleText_" + value) is not null in the neutral culture. It should also check that GetScheduleText returns the expected text for None, null and Hotplug. Another check should run string.Format over the two-argument and one-argument strings in each shipped culture, to catch placeholder mismatches.